The pulse-width trigger controls still get trigger state through DeviceModelAdapters.Settings: its TriggerAdapter for the analog-source check and its TriggerConfig for the pulse type. The rest of the trigger UI is moving to one place that owns trigger state. This controller needs to read and write that same place, so that the second-time field, the pulse-type choices and the selected pulse type stay consistent with the other trigger panels.

Right now PulseWidthController goes through Settings in four spots. UpdateTime2Visibility checks Settings.TriggerAdapter.HasAnalogSources before it shows the second time field, and only for GreaterThan or InRange. UpdateConditions reads Settings.TriggerConfig for HasPulseQualifier and for the current PulseType that it looks up with Array.IndexOf. The pulse-type setter writes Settings.TriggerConfig.PulseType. The other trigger controllers (source pages, threshold presenter, trigger presenter) are being switched to DeviceModelAdapters.GetTriggerController(), which exposes GetTriggerAdapter() and TriggerConfig. If this class keeps using Settings, it could read from, or write the pulse type into, a different configuration than the one the other panels use.

The change is a straight substitution. Use GetTriggerController().GetTriggerAdapter() where TriggerAdapter was used, and GetTriggerController().TriggerConfig where TriggerConfig was used. The surrounding logic stays the same: the early return when there is no pulse qualifier, the -1 index when the pulse type is not among the choices, and the logging. I could cache the controller in a field, but calling it each time matches the pattern in the other files and avoids holding a stale reference if the device changes. A test should set the pulse type through the controller and confirm that GetTriggerController().TriggerConfig.PulseType reflects it. It should also check that the second time field stays hidden when the trigger adapter reports no analog sources.